Some methods in the HTML import code store a value in a local variable only to assign or return it on the very next line, which adds noise. Tidy these spots so the intent reads directly, without changing how menus or entry-page resource information are produced.

In processMenu, the result of MenuParserController.ParseMenu goes into a local menu, which is then assigned to result.Menu. In the method that builds the entry page's resource information, a UriResourceInformation is built from the discrete, the full name, an absolute Uri and a directory Uri, with UriType.Content and two nulls. It is stored in uri and returned on the next line. Neither local is used for anything else, so I am folding each one into the statement that consumes it: a direct assignment to result.Menu, and a direct return of the new object.

Evaluation order and arguments stay the same. ParseMenu is still called once with the same inputs, and the constructor call keeps its argument list and comments, so behaviour does not change and no callers need updating. The other changes in this round are probably the same kind of cleanup. Existing import tests should pass as they are. At most, a test could confirm that result.Menu is still populated and that the entry page's resource information still has the expected UriType and URIs.